The SmartAIPerson2_2 AI script holds leftover local variables that are assigned but never read. One is a counter in the waypoint-loading branch, the other a vector in inRandom. They trigger compiler warnings and clutter the code. They should go, with no change in behaviour.

When no player is being followed, the waypoint setup clears waypoints, resets currentWaypoint to startwaypoint, and adds each child position of way.transform. It then calls Navigation(). An int i is declared and incremented once per child, but nothing reads it. Likewise, when followplayer or isescaper is true, inRandom builds tempvalue from transform.localEulerAngles and then sets only randomRange to Random.Range(-0.3f, 0.3f). The vector is never used. Both are probably leftovers from earlier experiments, and the compiler flags them as assigned but unused.

I'll delete the two declarations and the increment. I won't try to wire them into something, because the lines show no purpose for them. Reading localEulerAngles and incrementing a local int have no side effects, so behaviour stays the same. The waypoint list, Navigation(), and the randomRange bounds are untouched. A test would check that waypoints still match the children of way in order, and that randomRange stays within -0.3 to 0.3.